The barcode preview and printing fail when the application runs on a non-Windows platform. The stored bitmap paths use backslash separators, so loading the generated image into the picture box, and reading it back when printing, cannot find the file. Both should work there too.

Right now the refresh path checks cFile.FileExistWithPatch(strFilePatchSaveHor) and then hands that same string straight to oPicShowBarCodeHor.Load. The string is also kept in Tag so the print-page handler can later pass it to Image.FromFile. The paths are built with backslashes. On a system whose separator is '/', the backslash is read as part of the file name, so the load and the print probably both fail. The fix is to turn each '\\' into Path.DirectorySeparatorChar right where the path is used, in the Load call and the FromFile call. On Windows this changes nothing. I am leaving Tag with the original string and converting it at read time, so the stored value and any other readers of it stay as they are.

The other forms that load icons or barcode bitmaps from gstrAppPatchBitmap get the same treatment. Changing how the paths are built would touch far more code. I still need to look at whether FileExistWithPatch handles backslashes itself, because if it does not, the existence check fails before the load is even reached. A test should generate a barcode and load and print it from a path with backslashes on a '/' system, and check that Tag still holds the original string.